Opening the key configuration from the intro ("cfg/intro") and then backing out with B leaves the player stuck. It should go back to the intro dialogue, not to a screen that does not exist, so that the intro can carry on.

When the command arrives as "cfg/intro", the code builds an AsignarTeclas screen whose return command is "dlc/intro". That prefix probably leads nowhere useful, so pressing B leaves the player without the intro dialogue. The return should be "dialogo/intro", which should rebuild a modoInterrogatorio for the intro. I am only changing that return string and not adding a special case in AsignarTeclas, because the existing command path already knows how to open a dialogue by name. The intro dialogue data may have no figures. modoInterrogatorio's dibujos list starts null today, so I initialise it at its declaration to keep a figure-less dialogue from crashing.

The test starts a game and sets the language with "idioma/esp". It sends "cfg/intro" and checks that the secondary screen is AsignarTeclas. It then holds B on a MandoVirtual for one frame, lets go, and checks that the secondary screen is now modoInterrogatorio.